The train controllers are hard to follow because key locals and parameters have cryptic or misleading names. In the elastic "spring back" code, the first and last circle controllers are just `fc` and `lc`, so it is not obvious which end of the train each check refers to. The wagon setup uses `count` for what is really an index, and `size` or `cc` elsewhere. I want these names to say what they hold, in both the skinnable and the classic locomotive controllers. Behaviour must not change: scrolling, spring-back and wagon placement should work exactly as before.

ApplyElastic reads two controllers from WorldManager. FirstLocomotiveCircleController is called `fc` and LastLocomotiveCircleController is called `lc`. When the front is below 90 degrees and the mouse is not held, or the hold was released by compression, the code adds `_compression*SpringConstant`. It lerps that toward 0.25 by angle and clamps it so the front does not pass 90. Then it calls RotateWorld with a positive offset. The mirror branch runs when the rear passes 90 and rotates by the negative offset. The logic is fine, but with two-letter names I have to hold in my head that `fc` is the locomotive at the front and `lc` is the tail. Swapping them by mistake would reverse the spring, and nothing in the names would warn me.

I'll call them `locomotive` and `lastWagon`. `lastWagon` is slightly loose. The init code points LastLocomotiveCircleController at the locomotive's own controller first, and each InitVideoWagon call then replaces it with the new wagon's controller. So it holds whatever was attached last, and with no wagons it is probably still the locomotive. The name still describes the intended role much better than `lc`. Renaming the WorldManager properties themselves would reach every file that uses them, so I keep this change to locals and parameters.

In the setup loop, `size` is the length of `charactersCollection.characters`. It becomes `characterCount`, used both as the loop bound and in the `<= 0` check that falls back to a lone playground. InitVideoWagon's `count` parameter is really the index into the characters array, so it becomes `characterIndex`. Inside it, `cc` becomes `wagonCircleController`. That matches the name LocomotiveController already uses for the same thing, so the two controllers read alike.

LocomotiveController has the same `count` parameter in its own InitVideoWagon. There it also feeds `WagonPosition` and chooses the 3.5 versus 3 offset for the first wagon, so it gets the same `characterIndex` name. Its InitPlayground takes a `count` that only ends up in `wagonController.WagonPosition`, so `wagonPosition` is the honest name there. Call sites pass arguments by position, so they should not need changes, but I'll grep for any named-argument calls just in case.

These are pure renames, so the risk is a collision or shadowing. In the skinnable controller there is already a local `locomotive` in the method that creates the locomotive object. It lives in a different method from ApplyElastic, so the two don't clash. I still need to check that the class has no field named `locomotive`, `lastWagon`, `characterCount` or `wagonCircleController`, which a local would silently hide. No literal, comparison or sign changes: the `< 90` and `> 90` tests, the 0.25 lerp target, the clamps, and the positive and negative RotateWorld calls all stay as they are.

No unit tests cover this MonoBehaviour code that I know of, so verification is a compile plus a manual run. I'd drag the train past the front and rear limits and confirm it springs back the same way. I'd check that wagons still line up with their characters and that the playground still appears at PlaygroundWagonPosition. With an empty character list, the lone playground should still be created. In the classic controller, I'd confirm the first wagon still gets the larger gap and that WagonPosition values match each wagon's index.